The three command-execution methods in the SQL connector each repeat the same connection handling. Each one opens a connection, attaches it to the command, runs the command, detaches the connection in a finally block, and disposes the connection. Because this logic is duplicated three times, a fix or change to it can be applied in one place and missed in another. I want this lifecycle written once and shared by all three methods, with no change to how they behave for callers.

Right now ExecuteNonQuery, ExecuteScalar and Execute<T> each open a connection with Open() inside a using block. Each assigns it to command.Connection, does its work inside try, and sets command.Connection back to null in finally. The only part that differs is the work itself: ExecuteNonQuery, ExecuteScalar, or reading rows with ExecuteReader into a List<T> through the populate callback. I'll pull the shared part into one private generic helper that takes the command and a Func<SqlCommand, TResult>, and returns whatever that delegate produces. I'm using a delegate because the result types differ (int, object, List<T>), so a single generic method covers all three without any casting.

For Execute<T>, the list is built and the reader is opened and disposed inside the lambda. That keeps the reader closed before the helper's finally clears the connection and before the connection is disposed, so the order of cleanup stays the same as it is now. Exceptions from the command, or from populate, still pass through the finally and the using block unchanged. The internal signatures stay as they are, so no callers need to change. Tests should check three things: each method still returns its result, a failing command still leaves command.Connection null afterwards, and Execute<T> still returns every row in order.